In the menu input code, IsMenuCancel stores its result in a local named `temp`. The name says nothing about what the flag means, and this makes the cancel check harder to read than it needs to be. Related menu screens have similar unclear local names. The wanted result is descriptive names with no change in behaviour.

IsMenuCancel sets a boolean to the OR of IsNewKeyPress for Escape and IsNewButtonPress for Back and B. If that is true it plays the "MenuWrong" cue, and then it returns the value. The local is called `temp`, but it holds "a cancel input was newly pressed", so I'll rename it to `pressed`. That is a purely local rename. The short-circuit order, the out playerIndex assignments and the sound on every detected cancel all stay exactly as they are. I'm not reworking the logic, for example by dropping the local and returning the expression directly, because the sound still needs the intermediate value.

The same cleanup covers other screens. In the sign-in prompt, `confirmBuyMessageBox` becomes `confirmSignInMessageBox`, and `confirmSignInMessageBox1` loses its suffix. In the ship selection screen, the IsSelected parameter `itemRadio` becomes `menunumber`, and the loop index `xx` becomes `j`. Each of these is scoped inside its own method or block, so nothing should collide. No new test is needed. The existing cancel behaviour should still return true and play the cue for each of the three inputs.